After loading, the game's server-time offset is wrong: it does not come out as the server's Unix time counted from 08:00 UTC on 1970-01-01. Separately, a two-part server build version such as "2.0" breaks the update check, so the update popup path is unreliable. Both should work, and loading tests should guard them.

In NetworkHandler the epoch is built as 08:00 UTC on 1970-01-01, but epochTicks takes its Ticks: 100-nanosecond units counted from year 1. serverTime is in Unix seconds, so serverTime minus that is nonsense, and the cast to int overflows. I'll express the epoch as its offset in seconds from the Unix epoch, eight hours, so the delta is serverTime minus 8*3600. Non-positive serverTime still gives a delta of 0. The rateApp handling matters too: rateAppJson starts as a default node, and indexing it throws into the catch when rateApp is empty or "{}". That probably skips the server-time step. Starting from an empty parsed object avoids the throw.

The version check in PrepareGameState joins its conditions with ||, so each is always true, and it reads vBuildNo[1] and [2] blindly. A version like "2.0" splits into two parts and indexing [2] throws. I'll use && and check the length. The loading test should assert deltaServerTime lies within 60 seconds before now minus eight hours, which probably depends on the test server sending the current time. The update-popup test should use "2.0" to cover the short form.